The city tests hold a private helper that switches off the enemy and human spawners, plus a player-fires-and-kills-a-zombie test. Player combat is now getting wider coverage, including melee, kills counted by tag and guns in a firing-range scene. That test and the spawner shutdown should live where every scene test can use them, so the city tests only cover the city itself.

Right now CityTests has a private static StopSpawners that deactivates "AddEnemies" and "AddHuman". Its only caller is ZombieKilledAfterThePlayersHitCountsOnTheHud. That test moves the zombie to (0, 200, 30), presses Fire1, runs 3 seconds, then checks that the zombie is dead and that the HUD shows one kill and one point. It is really a player-combat test, and the new player tests need the same spawner shutdown. I am moving StopSpawners up into GameTest as a protected static helper, instead of copying it, so every test class shares one definition. The zombie-kill check goes to the player tests, next to the other melee tests.

With that test gone, CityTests no longer uses CrossPlatformInputManager, so the UnityStandardAssets.CrossPlatformInput using can go. The spawner and HUD tests that stay behind still load Scenes.City in the constructor and do not touch the spawners. The moved test should still pin down the Dead action status and the "Enemies Killed: 1" and "Points Earned: 1" HUD texts.